Two local variables in the counteroffer logging and weak-product refusal code have misleading names. In the counteroffer log, the value returned by Demand.Premium is called "midpoint", though the comment beside it calls it a premium. In the refusal check, the customer's tolerance points are held in a variable called "mine". Anyone reading or maintaining the code has to work out what these values really are. They should be renamed to say what they hold. Behaviour, the log text and the refusal results must stay exactly as they are.

In the counteroffer logging path, `midpoint` holds `Demand.Premium(customer)` when the product is an opioid and 0 otherwise. It is used four times: to decide whether to scale `feltPrice`, to scale it by `1 + midpoint`, to decide whether to add the "price felt like" factor, and as the argument to `Pct`. The comment right below it already talks about "a 0.25 premium", so the name goes against both its source and its own documentation. In `TooWeak`, `mine` holds `Tolerance.PointsOf(customer.NPC?.ID)`, which is the customer's tolerance and not anything owned by the code or the player. That name is simply opaque.

I'm renaming `midpoint` to `premium` and `mine` to `tolerance`. Both are method-local, so no callers, fields or other files are affected. I could have named the second one `points`, to match `PointsOf`. But the log already says "tolerance {…}" for the same quantity, and the call it feeds, `RefusalRules.TooWeak`, compares it against strength, so `tolerance` reads best. I need to check that no other local called `premium` or `tolerance` is in scope in either method, to avoid a clash or shadowing. In the counteroffer block the other locals are `id`, `name`, `opioid`, `felt`, `weak`, `result`, `factors` and `why`. In `TooWeak` they are `i` and `offered`. There's no conflict. The static `Tolerance` class differs in case from `tolerance`, so calls to `Tolerance.PointsOf` still resolve.

This is a rename with no change in behaviour. Every use has to be updated consistently, and the log strings and arithmetic stay byte-identical. No new test is really needed. If one exists for the counteroffer log, it should still show the "+N%" premium factor and the "too weak at tolerance" wording unchanged. For `TooWeak`, the first too-weak item's short name should still be returned, and null when refusal is off.